The review item listing view model no longer compiles. Several namespaces it imports do not resolve, including the old Microsoft.Practices service locator namespace that the project has moved away from. Properties for secondary measurements and user-id display are declared more than once for the same class. The "AssignmentSubmitted" subscription points at a handler that does not match what the class provides. The view model should build cleanly against the current service locator package. An "AssignmentSubmitted" message should still refresh the review item tree, so a submitted assignment shows up in the listing without a manual reload.

Right now this part of ReviewItemListingViewModel imports namespaces, some of which the other partials are also dropping: System.Waf.Foundation, the Application.Properties resources, the TakeoffInterface core messages and Microsoft.Practices.ServiceLocation. None of them look needed here any more. The service locator one has to become CommonServiceLocator, the same swap the sibling view models are getting, so ServiceLocatorHelper-style lookups keep resolving.

The class also declares public auto-properties DisplayUserIdInReviewItemHierarchyUserId, ShowSecondaryMeasurements and CanShowSecondaryMeasurements next to the private fields. Backing fields such as _canShowSecondaryMeasurements and _showSecondaryMeasurementsActivated sit beside them, which suggests these properties are probably implemented properly in another partial file. If so, these auto-properties collide with them and break the build. I'll remove the auto-properties rather than the other declarations, because an auto-property here would bypass the backing fields and any change notification.

The ShowSecondaryMeasurementsCommand lambda still reads CanShowSecondaryMeasurements, so I still need to confirm the surviving property exists and is reachable from this partial.

The constructor subscribes to "AssignmentSubmitted" with a lambda calling OnAssignmentSubmitted. The event-handler partial is changing OnUpdateReviewItemNodeListInvoked to accept NotificationEventArgs<AssignmentSubmittedEventArgs>, so it can take that message directly. I'll route the subscription there instead of keeping a separate forwarding method, so only one code path rebuilds the node list.

One caveat: that handler is async void. Its own comment notes that an exception rethrown from either catch block goes to the dispatcher, not back to the message bus. Its behaviour also depends on _shellService.AssignmentViewOperationMode, so a submission arriving in an unexpected mode may do nothing.

A test should publish an "AssignmentSubmitted" message through the message bus service and check that the review item collection updates. It should cover each display hierarchy, including TakeoffObjectFirst, since the parent-node lookup differs by hierarchy. It should also toggle the secondary measurements command to confirm that the CanExecute gate still reads the remaining property.